Downloading, previewing, checking progress on and voting for published Workshop scenarios does nothing for most real items. The stored publish ID is a Steam published-file ID, which is a 64-bit unsigned number and usually far larger than a 32-bit int. So parsing the ID fails and these actions quietly do nothing. This affects the remote download, the preview-file download, the download progress check, and the get-vote and set-vote test helpers. They should work for any valid Steam publish ID. That way users can download and vote on their published scenarios again.

The five remote helpers in ScenarioCreatorAPI all start the same way. They load the PublishData for a filename. They parse its publishId string with int.TryParse into an int. Only if that succeeds do they cast the value to ulong and pass it to steamUGCHandler: DownloadPreviewFile, IsItemDownloading, GetUGCUserPublishedItemVoteType, SetItemVote, and the download call. The handler API and the query-completed delegate already use ulong for published file IDs. The int parse is the odd one out. Any ID above int.MaxValue makes TryParse return false. The if block is skipped and no error is logged. RemoteDownloadProgress just returns its default, probably null.

The fix is to parse straight into ulong with ulong.TryParse and store the result in a ulong local. I could parse to long and cast, but that still rejects values above long.MaxValue and adds a signed step for no reason. Changing how PublishData stores publishId would touch serialization and the saved files, and the string form is fine as it is. Parsing with ulong matches the type the Steam handler expects, so this is the smallest correct fix. The existing (ulong)publishId casts become no-ops. I can leave them alone, and the delegates that capture publishId keep working with the wider type.

Edge cases: an empty or non-numeric publishId still fails TryParse and skips the block, as before. A negative string used to parse as int and then wrap around when cast to ulong. Now it fails the parse, which is better. RemoteDownloadProgress checks publishData for null, and the first method returns early on null. RemotePreviewFileDownload and the two vote helpers still dereference it without a check. I won't change that here, but it is worth noting.

Other places in the project that parse publishId as int probably have the same bug and still need a look. A test should store a publishId above int.MaxValue, such as a typical 64-bit Workshop ID. It should check that RemoteDownloadProgress and the vote and download paths reach the handler with exactly that ulong value. It should also check that non-numeric IDs are still ignored.